When one order in a batch save of sale order bills throws, every result row is reported as failed, including orders already saved. Also, validating a negative fee amount crashes when no fee-share entries exist. Results should be accurate and validation should report the error.

In the batch save, the catch block loops over all of resultList from index 0 and sets ErrMsg to the exception message and ReturnID to -2. Orders that were saved earlier in the loop get overwritten, so the caller sees failures for work that succeeded. The loop already tracks num, which is probably where the current order's rows start. Starting the reset loop at num marks only the failing order and everything after it. Clearing the whole list only fits all-or-nothing behaviour, which the saving loop does not seem to provide. I still need to check that num really points at the current order's first row when the exception is thrown.

In validation, a negative NTotalFee reads FeeSharelist[0] without checking the count, so an empty list throws instead of returning the "费用金额不能小于0" message. With no entries, the paying side is not "我方支付", so an empty list should reject the negative fee. Tests should cover a mid-batch failure that keeps earlier results, and a negative fee with an empty FeeSharelist.